The logbook choice buttons now list a Button component ahead of LogbookButton in the scene dump. The tests that locate a choice by its label no longer find it and fail with "no choice …". These tests have to find and tap the choices again.

Choose reads the "show LogbookView" output and matches a LogbookChoiceButtonN line tagged exactly "[LogbookButton]", followed by a textField line that contains the wanted text. It then calls LogbookButton.OnButtonClick on that name and expects the reply "called LogbookButton.OnButtonClick". Now that the choice objects also carry a Button, the dump probably lists the components as "[Button, LogbookButton]". The old pattern then never matches, so the assert fails before any call is made.

I could loosen the pattern to accept any component list. Matching "[Button, LogbookButton]" exactly is stricter, though, and it also checks that the Button sits on the choice. Here I keep the direct call to OnButtonClick and its expected reply. The other logbook helpers need the same pattern fix, and one of them may switch to a real click. A test should pin that a choice is found by its localized text and that the tap moves the story on.